The HUD status values use a misspelled name, SECUNDARY, and a vague one, PRIMARY, for the state shown while a game screen is active. This makes the navigation code harder to read and search. The HUD state names should be spelled correctly, and the in-game state should say what it means. Screen transitions must behave exactly as they do today.

The navigation controller sets Hud.ME.MStatus in three places. When a popup's screen controller has SecondaryScreenController as its base type and the HUD exists, it sets HudStatus.SECUNDARY and may hide the HUD. When the popup is released, it shows the HUD again and sets LOBBY or PRIMARY depending on whether Primary is Screens.LOBBY. On load it sets the same choice, based on the incoming primary screen. SECUNDARY is a misspelling. PRIMARY reads like the screen hierarchy term, but it really means "a non-lobby game screen is up".

The enum itself is declared in the Hud class, so it gets renamed there: SECUNDARY becomes SECONDARY and PRIMARY becomes IN_GAME. I'll rename the members rather than add aliases, so the old names cannot linger. Then every reference has to be updated, including the HUD's own switch or visibility logic and any other controller that compares MStatus. I still need to search the project for those. The control flow and the LOBBY comparisons stay the same, so this is a pure rename. A compile across the project catches any missed reference. A quick check that opening and closing a secondary popup restores LOBBY in the lobby and IN_GAME in a game pins down the behaviour.